In Player_CS, the two places that truncate health to an integer, apply it and flash it as a percentage store the value in a local with the unclear name `_lf`. Give it a descriptive name so the health display logic reads clearly and is easier to maintain.

In Player_CS, two blocks look up the "Body" child and get its ScoreFlashFollow3D component. Each then casts the float `health` to int, stores it in `_lf`, passes it to SetHealth, and pushes it to ScoreFlash.Instance.PushWorld with a "%" suffix. The name `_lf` is unclear, and the leading underscore looks like a field convention even though it is a method-local. I am renaming it to `int_health` in both places. The name says what the value is: the truncated integer form of `health`.

Behaviour stays exactly the same. The cast, the SetHealth argument and the flashed text are unchanged. The two blocks are in separate scopes, so reusing the name does not clash, but I need to make sure no other local or field named `int_health` is in scope in that method. Pulling the shared lines into a helper is tempting, but I am leaving that for a later change so this one stays a pure rename. No new test is needed. Compiling and checking that the flashed percentage still matches the truncated health is enough.